Stamping one PDF's pages onto another (over or under) copies the source's objects into the target under shifted object numbers. That shifting is done by a small private walker inside the stamping code, separate from the renumbering the PDF library already provides. Two implementations of the same job can drift apart, and the private one may miss cases. The result should be that stamped output always points at the right copied objects and passes `qpdf --check`. The tests that check this should share their file-writing and page-content helpers instead of keeping their own copies.

Today `stamp_pages` copies the target with `Pdf.copy`, takes `k` from `p._objects.maxnum()`, and writes each source object into the copy as number `n + k`. Before writing, it passes the object through the local `renumbered`. That function adds `k` to every `_Indirect`. It recurses into arrays, into dictionary values, and into a stream's dictionary while reusing the stream data unchanged, and it returns anything else as is. The stamp form's `/Resources` go through the same walker. It works, but it repeats renumbering logic that `Pdfwrite.renumber` already has, and any case that walker handles and this one does not is a quiet difference.

I'll remove `renumbered` and build an explicit map from each source object number to `n + k`. I'll pass that map to `Pdfwrite.renumber` both for the copied objects and for the form's `/Resources`. A map rather than a flat offset is what `renumber` takes, and it states exactly which numbers move. The objects still land at `n + k`, and since `k` is the target's highest number, they cannot collide with existing objects. One case behaves differently. With a map, an indirect reference to a number not among the source's objects is no longer blindly shifted by `k`. I still need to check what `Pdfwrite.renumber` does with unmapped references before relying on it here.

`Written` is defined in `CoreTests`, while `Back`, `Three`, `Page` and `Content` are defined in `ETests`. I'll move them into the shared `H` class so stamp tests can use them too. `Content` appends a newline after each stream, so an existing assertion on "(Updated) Tj" now needs to expect a trailing "\n". A stamp test should write the result, confirm `qpdf --check` passes, read it back, and check that each page's content draws the stamp form with `Do`. Ideally it also checks that the form's resources resolve to the copied objects.